When the user answers "yes" to the save question in this checklist, the data is only saved after the follow-up risk form has been opened or found. The save should happen first, so the follow-up form probably works from saved data.

Today `ShowFrage()` asks the question, but the answer is ignored until after the MDI parent lookup and the opening or finding of the follow-up risk form. Only then does the "yes" branch call `Speichern()`, set `_dialogSchliessen` and close. A form that reads the checklist's data when it opens probably sees the unsaved state. Anything that fails in the lookup or opening step also skips the save. I want `Speichern()` to run right after the question on "yes". The later "yes" block should keep only the flag and the `Close`. Splitting the work this way keeps the rule that the follow-up form opens whatever the answer is.

On "no" nothing is saved and this dialog stays open, just as now. The other checklist dialogs use the same pattern and need the same reordering. A test should check that on "yes" the data is saved before the follow-up form opens, and that on "no" nothing is saved and the form still opens.